The range methods that set the legend for mesh results now take one more input, ahead of the min/max outputs. The mesh-to-DTO conversion and the legend code in this extensions file need to go on computing ranges as they do today, and they need to compile against the new signatures.

This file calls the range logic in two places. It calls `settings.GetRangeForMeshItemResult(meshItems, currentMeshItem, repository, document, ...)` before it builds a `MeshDto`. It calls `model.GetRange(meshItems, ...)` when the legend is not in percents. Both methods now take an extra argument just before the `out minValue, out maxValue` pair. It is probably an optional restriction or context that other callers use. Neither caller here has anything useful to give it, and each should keep scaling against the whole collection. So I pass `null` and leave the surrounding logic alone. That includes the `legendInPercents` guard, which still skips `GetRange` altogether.

The signature change does not seem to keep an overload without the new argument, so each caller has to be updated, not left to fall back on an old form. I still need to confirm that both implementations treat `null` as "no extra input" and do not dereference it. A test should pin down that for the same mesh items, min and max come out the same as before, on both the DTO path and the non-percent legend path.